The apply undeclared-column tracer no longer fits the current symbol resolver and SQL syntax tree. It collects candidate factors from the join node rather than from the joined table's left side, and it passes a lookup option the resolver no longer accepts. It needs to build again and find the right factors.

Right now the tracer walks the parents until it finds the SqlJoinedTable whose Join is ctx.OriginalNode. It then reads TableReference from the join itself, but the left-side factors are reached through the joined table. I bind the SqlJoinedTable pattern to a variable and pass joinedTable.TableReference to CollectFactors. The reference check against OriginalNode still uses join, so the right parent is still chosen. The undeclared-table check calls GetSymbol<IDdlSymbol> with deep: false, which the resolver apparently no longer takes. The merge analyzer drops forceCaseSensitive in the same way, so I call the plain overload and trim the comment that mentions deep resolution.

I still need to confirm that the default lookup stays shallow. If it now resolves deeper, some tables that used to count as undeclared could find a symbol. Tests should cover an APPLY whose left side holds several factors, and a lookup for both a declared and an undeclared table. The null result should still mean the table is undeclared.